The AI match test checks that the loading screen shows my name, flag and chosen hero's name. It does not check that my hero's picture appears there. A loading screen with a blank portrait would slip through. The test should also fail when the hero picture is missing.

In the C1 step, the test runs TestScene.ReadyToBattle with a callback over the loading screen. That callback checks several things: the Player names equal UserData's charName, Slot0/HeroName's UILabel text equals the name that DynamicCharactorDataMgr gives for hero 102, the Enemy names are just "Robot", and Slot0/Country is active. Nothing looks at the portrait. If the loading screen never assigns a texture for the picked hero, the test still passes.

I plan to add one assertion: Animation/Player/Slot0/HeroPic has a UITexture whose mainTexture is non-null. I'll also update the comment so it mentions the picture. Checking for a specific texture asset would be stronger, but I'd need to know how the loading screen resolves hero 102's image, and I still need to look at that. Non-null is enough to catch the blank-portrait case. Since the hero name is already asserted separately, a wrong-hero bug is partly covered too. This is probably a test-only change. The main risk is that HeroPic isn't the real node path, in which case Find returns null and the test fails loudly rather than passing silently.